When exercises are tagged with the same word in different letter case, such as "legs" and "LEGS", the checkable exercise list splits them. The category picker should treat such tags as one category, so every exercise under it shows together and starts unchecked.

The categorizing code in DataHelper flattens every exercise's tags and groups them by the raw tag string. Only after grouping does it map each group to `tag.First().ToUpper()`. So "tag" and "TAG" form two separate groups that both become the same uppercase name. For CategorizedCheckExercises, the result is probably a duplicate category name, or exercises missing from the group a test looks up with `Single`. The fix is to group by `x.ToUpper()`, so tags that differ only in case merge before the name is taken. The second method has the same query and needs the same change. Uppercasing after grouping, which is what the code does now, is exactly what causes the split.

The test for this adds a second exercise tagged with `tag.ToUpper()`. The single group named `tag.ToUpper()` must then contain both exercises' ObjectIds, compared in sorted order because the order inside the group is not guaranteed. No entry in that group may be Checked. The original exercise must still appear in exactly two groups.